The method that builds the file certificate list (relative path plus size, one entry per file) gives its local list the misleading name `sb`, then copies it into a second list just to return it. The XML doc for `getDownloadSizeofTasklist` also names a nonexistent `comparedCertificates`. I want it tidied, with identical output.

Right now the method walks the directory's files as FileInfo objects. For each one it strips the directory prefix from FullName and appends "relativePath;length" to a List<string> called `sb`. The name reads like a StringBuilder, which it is not. At the end it creates a fresh `list`, AddRange's `sb` into it, and returns that copy. The copy does nothing, because `sb` is already a new List<string> owned only by this call. So I rename it to `lines` and return it directly. Callers still get a new, unshared list with the same entries in the same order.

Separately, the param doc on getDownloadSizeofTasklist points to comparedCertificates, but the method is compareCertificates. I'm fixing the spelling so the reference can be found.

There is no behavioural change. A test only needs to check that the returned entries, and their order, match for a sample directory.